When several fluids are mixed, the resulting color is wrong. Entries processed earlier get diluted again by every later one, so the mix depends on entry order. The mix should be a true weighted average of every entry's color, whatever the order.

For each entry, the mixing loop computes percentOfColor as Weight times Amount divided by weightSum. It then lerps the running mixedColor toward that entry's color by that fraction. Chained lerps like this are not a weighted average: each later step scales down everything mixed so far by (1 − percentOfColor), so earlier colors end up under-represented and the same set of entries gives different colors when reordered. Since the fractions already add up to one, I can make the sum exact by treating colorEntries[0] as a base. Each entry then adds (Color − base) × percentOfColor to the running color. That telescopes to the sum of p_i × c_i, provided mixedColor starts at the first entry's color, which I need to confirm above the loop. If the loop also visits index 0, that term adds zero, so it is harmless.

Only r, g and b change. The zero-weightSum division noted in the comment is still there. A test should mix three entries with different weights and amounts, check the result against the hand-computed weighted average, and check that shuffling the entries gives the same color.